The SoGradientLocalMaximaProcessing2d engine does not hook up its managed field wrappers. Its getters for outImage, inAmplitudeImage, inGradientXImage and inGradientYImage have nothing behind them, so the engine cannot be wired or read from .NET. Each of these should be bound to the native field or output of the same name when the engine is set up. The sibling gradient and edge-marking engines (the 3d variant, gradient magnitude, radial gradient) need the same fix.

Today the class exposes getters that throw ObjectDisposedException after disposal and otherwise return the backing members. I can't find anything that populates m_outImage, m_inAmplitudeImage, m_inGradientXImage or m_inGradientYImage, so those getters probably return null on a live engine. The fix is a protected initializer that hides the base one with `new` and builds each member. Inputs get an SoSFImageDataAdapter over the pointer that Module1.SoFieldContainer_addField returns for UnmanagedHandle, using CreateFromInstance. The output is wrapped in SoImageVizEngineOutput under the name "outImage". It then calls base.InitializeManagedFields so the inherited members are set up too. I'm using `new` rather than `override` because the pattern suggests the base method isn't virtual. That still needs a look, and so does whoever invokes it on the derived type, because with `new` the hiding version only runs when called through that type.

The string names must match the native field names exactly, or addField hands back something unrelated. The 2d class has no Z gradient, unlike the 3d variant. While I'm in the file I'm also moving the namespace declaration above the using directives, matching the other engine files that get the same treatment. A test should construct the engine and check that each of the four properties is non-null and bound to the correspondingly named native field or output. It should also check that the getters still throw once the engine is disposed.